The QuickBooks invoice report loader reads amounts from the XML with whatever culture the machine happens to use. The XML always writes amounts with a dot as the decimal separator, so on a machine whose culture uses a comma, values like totals, balances, tax, discounts, line amounts, quantities and unit prices come out wrong or fail to parse. The code comment even admits the XML has to match the machine's culture. Amounts should read the same on every machine, whatever its regional settings, so reports come out right for users outside dot-decimal locales.

Right now every numeric field in this report code goes through decimal.Parse(v) with no format provider. That overload uses the current thread culture. This covers TotalAmt, Balance and ShippingCost on the invoice header, TotalTax and TaxPercent from the tax detail, the SubTotal and discount Amount and DiscountPercent from the line details, and Amount, Qty and UnitPrice on each line. The comment above the header amounts says outright that the decimal separator in the XML must match the machine's culture. That is backwards, because the data source writes a fixed format and does not care where the reader is running.

The cause is plain. With a culture such as de-DE, the comma is the decimal separator and the dot is the group separator. Under the default number style, a value like "12.50" is either rejected or read as a grouped integer. Which one happens depends on the culture's group separator and the exact string. Either way the result is wrong. Some amounts would throw FormatException, and others would parse silently to a much larger value. The silent case is the worse one because the report looks fine and the numbers are wrong.

The dates in the same method already use DateTime.ParseExact with CultureInfo.InvariantCulture. So the file already treats the XML as culture-neutral for dates, and the fix is to do the same for decimals. I'll pass System.Globalization.CultureInfo.InvariantCulture to each decimal.Parse call. I'll keep the fully qualified name, as the date parsing does, rather than add a using. I considered setting the thread culture around the load, but that touches global state and would also affect any formatting done later. Another option is a small helper that parses XML decimals, but the calls are simple and spread out, so passing the provider at each site keeps things explicit and matches the existing style. TryParse would hide bad data, and the current code throws on malformed input. I'll keep that behaviour.

I also need to rewrite the comment to state the new contract. The XML uses a dot for decimals regardless of the machine's culture. The comment about the boolean flag parsing nearby is unrelated, and I leave it alone.

For edge cases, the invariant culture still accepts a leading minus sign, so negative amounts such as credit balances keep working. It also accepts the comma as a thousands separator under the default Number style. If the XML ever contained grouped values they would still parse, though that is probably not how this source writes them. Empty strings never reach the parse calls, because each one is guarded by IsNullOrEmpty, or IsNullOrWhiteSpace for UnitPrice, so the EmptyAmount, EmptyQty and EmptyPrice flags behave as before. I should check the rest of the file, and its callers, for other decimal or double parsing that I haven't touched yet, since any stragglers would keep the bug alive for some fields.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE, then load sample XML with values like "1234.56" for TotalAmt, TaxPercent, Qty and UnitPrice. It should assert the exact decimals. It should also run the same load under en-US and confirm the results are identical. A negative Balance case and a line with empty Qty or UnitPrice would pin down that the empty-flag handling is unchanged.